In the store, a character the player already owns still shows its price in the row. It should not: the price belongs to the buy button, so once the character is owned and the button is hidden, the price should disappear with it.

The store row is built through SceneBuilder. The row already places "_saleLabel" under "_saleIcon" so that the sale text follows its icon. "_price", though, sits on its own under the row. Whatever hides "_softCurrencyBuyButton" for an owned character therefore leaves the price label visible. I could add logic in the row controller to hide "_price" when the item is owned, but that duplicates state the button's visibility already carries. Reparenting "_price" under "_softCurrencyBuyButton" with SceneBuilder.Under follows the same pattern as the sale label and ties the two together structurally. I add a comment saying why.

I still need to check that the price keeps a sensible position relative to its new parent and that nothing looks up "_price" by its old path. A test should open the store with a character already owned and assert that its price text is absent, while an unowned character's row still shows the price on the buy button.